When the editor binds a plug-in toolbar button's Command to a PluginCommand object, clicking the button does nothing, because a PluginCommand is not itself a command. Binding a button to it should run its wrapped Command, and the button should be disabled when it has none.

Today PluginCommand derives only from ViewModelBase. It carries a CommandName, a Command and a checkable IsChecked, but it does not implement ICommand. When the editor hands a whole PluginCommand to a button's Command binding, WPF gets an object that is not an ICommand, so nothing runs. I could change every binding to point at the inner Command property instead, but the editor binds to the PluginCommand itself. Letting it implement ICommand and delegate to Command keeps those bindings working and keeps one object per button.

I will forward CanExecuteChanged subscriptions to the inner Command. CanExecute is false when Command is null, and Execute with a null Command does nothing. One edge case needs a look: if Command is replaced after a handler subscribes, that handler stays on the old command. A test should pin down that Execute passes the parameter through, that CanExecute follows the inner predicate, and that a PluginCommand with no Command reports CanExecute as false.